The WPF WebView wrapper misbehaves when its properties change after it has started up. Changing Source on an already-initialized control does not navigate to the new page, and changing DefaultBackgroundColor has no effect. A property change that arrives while the async startup is still running can kick off initialization a second time. Every time the control gains keyboard focus it registers the tab-focus script again, so scripts pile up. An unrecognized mouse message from the page is still acted on. I want live property updates, one initialization only, no duplicated scripts, and unknown messages ignored.

Right now WebViewPropertyChanged always calls InitializeWebView. That method returns early once _webViewInitialized is true, so after startup a new Source or DefaultBackgroundColor is silently dropped. Because InitializeWebView is async void, a second property change can also arrive between the early-return check and the point where _webViewInitialized gets set. When that happens, a second environment creation and EnsureCoreWebView2 run probably overlap with the first.

I'll make the callback handle the initialized case itself. If _webViewInitialized is set and _webView2Control exists, a Source change with a non-null value navigates CoreWebView2 to Source.AbsoluteUri. The background color is copied onto the control in either case, and then the callback returns. I use a null-conditional on CoreWebView2 so a half-torn-down control doesn't throw. For the race, I'll add an _webViewInitializing flag. InitializeWebView checks it alongside _webViewInitialized, sets it just before the try block, and clears it in a finally so a failure that shows the no-connection view still allows a later retry. I'd rather use this simple flag than a semaphore or a cached Task, because everything runs on the UI thread. One open question is whether a Source change made during initialization gets lost. That depends on whether the init path reads Source after its await, which still needs a look.

The tab-index script is registered through AddScriptToExecuteOnDocumentCreatedAsync inside a GotKeyboardFocus handler. That adds a new document-created script on every focus and attaches yet another handler each time the method runs. I'll run it once immediately with ExecuteScriptAsync on the current document, again null-safe, and discard the task. The message handler ignores the result of Enum.TryParse, so a bad message falls through with the enum's default value. I'll return early when the parse fails.

Tests should cover four things. Changing Source after initialization triggers navigation to the new URI. Changing the background color after initialization updates the control. Two rapid property changes before initialization finishes cause only one environment creation. An unparseable web message raises no mouse event.